The UI test helper that answers dialogs and message boxes cannot handle a box that opens from inside a dialog. When a queued answer clicks a button that brings up a second modal box, such as a confirmation or a "registered" notice from the template dialog, that box is never answered. The run then stalls, and even the timeout that is meant to close unanswered boxes does not help. Answers can also be applied to a dialog that is sitting underneath a box. Tests need to script nested dialogs reliably, for example saving or deleting a template, page setup followed by printing, and the help menus.

Right now `Tick` walks every open form except `Main` and answers it in place. For each visible form it records the text once in `Shown`: `msgbox_text` for a message box, otherwise the form title. It then calls the head of the `answers` queue with that form. The queued function does the work straight away. It clicks the button in `Press`, runs the callback in `On<T>`, or fills in the name and clicks Save/Open in the file-dialog helper. It returns true if it handled the form. If a modal form has gone unanswered for more than 3 seconds, `Tick` clicks No, Cancel, キャンセル or OK, or simply closes the form.

The trouble comes from doing that work inside the tick. Clicking OK in a dialog that then shows a message box starts a nested modal loop, and that loop is still inside the tick handler. I expect the timer does not fire again while its own handler is running, so the new box gets no ticks. Nothing answers it, and the 3-second fallback never runs either, because it lives in the same handler. The template tests depend on this case: inside an `On<Form7>` callback they queue `Press("OK")` and then click `exeButton` or `deleteMenu`. There is a second problem. Because the loop goes over every form, a dialog lying under a message box can be matched before the box is.

I will split matching from acting. Each queued entry becomes a function that takes a form and returns an `Action`, or null if it does not apply. `Tick` dequeues a matching answer and runs it with `f.BeginInvoke`, so the work happens after the tick returns. Any box that the work opens then gets ticks of its own. The matcher still picks up controls when it matches, such as the button in `Press` or the name box and OK button in the file dialog, and the action uses them later. `Press` checks the form type and the button together and returns `b.PerformClick`. `On<T>` wraps `act`.

`Tick` will also stop looping. It will take the last entry in `Application.OpenForms` that is not `Main`, is visible and is not disposed. I am treating that as the top-most window, which holds as long as the collection keeps opening order. Only that form is recorded, answered, or closed after the timeout. The form underneath is disabled while a modal box is up, so waiting for the box to go is the right behaviour. One effect is that a form that is opened and covered again before any tick never reaches `Shown`. That seems acceptable here, but I should keep it in mind.

Some edge cases. The answer is dequeued before `BeginInvoke`, so the next tick cannot run it a second time while it is still waiting. The timeout now runs only when no answer matched. An exception thrown inside the deferred action no longer comes from inside `Tick`, so I still need to check that the harness's `failure` capture, probably through the thread-exception hook, picks it up. A form that is closed before the invoke runs is another spot to watch.

The tests should cover these cases. One saves a template and clicks OK on the confirmation opened from `Form7`. One deletes a template with a confirm prompt. One chains page setup, preview and print. One checks that the readme error box appears in `Shown` before the version dialog. Each of these must finish without hanging, and `Shown` must list the boxes in the order they appeared.